Printing errors in the lab-slip and custom-layout paths are silently swallowed today, so a bad slip width or a missing layout file just prints nothing and gives no hint why. These errors should now appear in a message box. The test suite needs a way to run such code unattended, closing any message boxes it raises and checking their text, so tests do not hang on a modal dialog.

The test helper class already has Qidong, which starts the program against a fresh database, and Zhixing, which runs SQL on it. It has nothing for modal message boxes. Once the printing code calls MessageBox.Show, a test that triggers the error would block forever. Under Mono the box is a private nested form, MessageBoxForm, inside MessageBox. So I plan a helper that starts a WinForms Timer at 50 ms. Each tick it scans Application.OpenForms for that type, reads the non-public msgbox_text field by reflection, records it, and closes the form. The action runs inside try/finally so the timer is always disposed.

A Timer fits because the modal box runs its own message loop, and the tick fires inside that loop. Hooking MessageBox itself isn't possible without changing the production code. The helper depends on Mono internals, and on another platform the type lookup returns null, so no box is ever matched. Tests should assert on the count, using Assert.Single for a non-numeric width and for a missing .rpx.